Tapping a PDF in the file list does nothing useful today: the app has no PDF handling switched on, so PDFs are treated like any other file. PDFs should open when tapped. Those on a computer's disk or a combined storage should open in place in whatever app the phone chooses for PDFs. PDFs from anywhere else should be copied to the app's temp folder and shown in the built-in preview page, but only if the copy succeeds. Users often keep manuals and documents as PDFs and expect to read them directly.

The PDF branches in the item-tap handler exist already but sit inside ISSUE13 conditional blocks, so they are never compiled. The first branch launches local PDFs from disk, preferring OSFullPath over FullPath. The second downloads other PDFs with DownloadToTemp and navigates to InternalPreview. Right now a tap falls straight to the image check and the branches after it. The outer condition also needs a MultiStorage storage type, and the provider enum does not have one yet, which is probably why the code was gated. Nothing sets ftPdf either: the type assignment has no "pdf" case, so PDFs probably fall under the document extensions. I am adding the enum member, a pdf case placed before the document check, and a small launcher for the in-place path. Then I drop the guards rather than defining the symbol, so the feature is simply on.

The preview path is built with backslashes between the local folder, StaticDB.tmpFolderName and item.Name. DownloadToTemp writes through isolated storage, so I normalise its folder and file paths to forward slashes there. On the reading side I replace backslashes with Path.DirectorySeparatorChar. That way the preview page gets a path that names the same file on whatever platform runs it. It does mean a backslash inside item.Name would be rewritten too. That seems acceptable for file names, but it is worth keeping in mind.

The outer branch checks item.fsItem.Owner, while the inner one checks StaticDB.Provider.StorageType. I leave both conditions as written. For tests, the PDF tests should stop writing "fileToView" into page state by hand. They should go through the real UI instead: put the file in Pictures, open "Phone's Storage", then tap the PDF. They should pin down that a good file reaches InternalPreview showing "Hello page one", and that a truncated file shows txt_UnableOpenFile and returns on OK.